Matches currently end too quickly and feel chaotic. Riflemen, tanks and choppers melt almost as soon as they meet. Buildings fall in a couple of volleys. Chip damage wears down the headquarters steadily. The nuke streaks across the map so fast that the opposing player barely sees it coming. The headquarters' own defence also feels weak. I'd like the battle rebalanced so fights last long enough for players to react, production buildings have time to matter, and the headquarters falls mainly to deliberate pushes, air strikes or the nuke. The nuke should stay lethal but be slower and more readable in flight.

All the combat numbers live in the scene-building code. Each weapon is made with MakeWeapon and a Damage(...) table of five values. Units and buildings get their health as an argument to MakeUnit. Shooter takes two numbers after the weapon, probably range and fire interval. The nuke's flight is shaped by m_launchAccel, m_targetAccel, m_maxSpeed and m_detonateDistance. Today a rifleman has 50 health and tanks and choppers have 100. The production buildings and the pillbox have 200, and the headquarters has 1000. Against those pools the existing weapon values kill things within a handful of hits, and that is where the rushed feel comes from.

I'd rather raise health pools than cut every weapon's damage. The relative strengths between weapons already feel about right, and raising health keeps those ratios intact. So riflemen go from 50 to 100, tanks and choppers from 100 to 200, and barracks, factory, helipad and pillbox from 200 to 300. The headquarters stays at 1000. The nuke's Damage(1000, ...) still matches that figure exactly, so a nuke remains a one-shot kill on it and I leave those values alone.

The fifth damage value is different. For ordinary weapons it is small, and for the nuke it is 1000. That suggests it is probably the damage dealt to the headquarters, but I should confirm the argument order in Damage before relying on that. Lowering it is the direct way to stop chip damage from deciding games. Bullet and missile drop from 1 to 0.5, the tank shell from 2 to 0.5, and the bomb from 5 to 2. The bomb keeps its separate AirStrike value of 100, so air strikes stay a real threat. The headquarters cannon still has 0 in that slot. Its other values rise from 30/20/15/10 to 50/40/30/20, and its Shooter numbers change from 4 and 1 to 4.5 and 2. That should give it enough punch and reach to answer the doubled unit health. If the second number is a fire interval rather than a rate, it fires less often but each shot hits harder. I need to check which it is so the overall output ends up where I want.

For the nuke I want a slow, visible approach rather than a dart. The launch accel goes from 6 to 4 and the max speed from 8 to 3. The target accel rises from 12 to 20 so that, once it picks a target after m_targetDelay, it turns sharply instead of drifting wide at low speed. The detonate distance doubles from 0.5 to 1. A slow projectile with strong steering can orbit just outside a small trigger radius, and the larger radius guards against that. The headquarters unit scale is 1.5, so a radius of 1 is still plausibly "at" the target. I should verify the detonation check against the target's position to be sure.

Nothing outside this file should need to change, because all of these are data set during scene construction. I should still check for places that derive behaviour from absolute health values. Health bars, score thresholds on scoreEvent, or AI that decides by remaining HP could all look different with doubled pools. The pillbox still shares the bullet weapon, so its damage also changes with the halved fifth value.

Any test should pin the outcomes rather than the exact numbers. A single nuke must still destroy a full-health headquarters. A nuke launched at a stationary target must detonate rather than circle forever. A rifleman should survive more than one bullet volley. Standard weapons should need many hits to bring down the headquarters.